Many record types spell out the FNV-style hash seed and prime as raw numbers in their `GetHashCode` overrides. The seed appears in several forms: `(int)2166136261`, `-2128831035`, `(int)2166136261u` and `unchecked((int)2166136261)`. That makes it hard to see they all use the same algorithm and easy to mistype one. I want every override to refer to one shared definition of the seed and prime. Every existing hash value must stay exactly the same, so nothing that depends on current hash codes changes behaviour.

In this file, three `GetHashCode` overrides build their result the same way. They fold `unchecked((int)2166136261 * 16777619)` into a starting value, then XOR each field's hash, multiplying by 16777619 between fields. The overrides cover the ability-meter fields, RegionDescription/BaseBodyBlend/BarycentricBlend, and Region/Weight. Other records spell the same seed as the literal -2128831035, which is 2166136261 wrapped into a signed int. They reach the same arithmetic by different routes: some set a local `hash` and multiply in a loop-like sequence, others use a single expression. Nothing is wrong with the values; the duplication is the problem.

I'll replace the literals with named constants, `FNV1Hash.Init` and `FNV1Hash.Prime`, and change nothing else. I'll keep each expression's structure and field order, because the comments note that swapping mix steps changes every hash. The constants must be `int`, with Init equal to -2128831035 and Prime equal to 16777619. If Prime were `uint`, `int * uint` would promote to `long` and the XOR chain would change type. If they are `const`, `unchecked(FNV1Hash.Init * FNV1Hash.Prime)` stays a compile-time constant that wraps exactly as before. Outside an `unchecked` wrapper, that constant product would overflow at compile time, so the existing wrappers must stay. The local-variable forms run in an unchecked context, either the default or an explicit `unchecked` block, as before.

The same substitution applies to the sibling records in the other `Sdk.Ebx` and `FrostySdk.Ebx` types. Any remaining `GetHashCode` overrides still need a look for leftover literals. A test should pin concrete hash codes for sample instances, computed with the old literal formula, and assert they are unchanged. It should also assert the two constants' exact values.